SetPnrReply in ReplyProcessor still takes a plain PNR_Reply, a generic GdsSession and a list of GdsCommission. Callers now work with the version 6 PNR reply, an Amadeus session and BookCommission entries. It should accept those directly so the read path compiles and stays consistent.

Today SetPnrReply fills a GdsBooking from a PNR_Reply. It takes a GdsSession, decides which parts to rebuild from readParts, and appends any manual commissions it finds to a List<GdsCommission>. The log context is named "1A:SetPnrReply", so this is Amadeus-only code, yet its parameters use generic or older types. Callers that now hold a PNR_Reply6, an AmadeusSession and BookCommission items would need casts or conversions at every call site. I would rather change the signature to those concrete types than keep conversion shims, which hide mismatches between the old and new reply shapes.

The body probably needs to change with it: member access on the reply may differ in PNR_Reply6, and the commissions it builds must now be BookCommission. Anything Amadeus-specific it reached through a cast can use the session directly. Every caller still needs a look. The header check and the answer-time stamp must keep their order, so a rejected reply still records when it arrived. A test should feed a PNR_Reply6 that carries a manual commission and check that it lands in the list. A second test should check that a reply with a bad header still stamps the answer time.